When the sale assistant looks up the serials a user has picked for an item, it flags serials held as Freezed or sold. Serials already committed to a pre-sale are missed, and those that are only Freezed are flagged. The check should catch serials that are pre-sold or sold.

In clsDBBISaleAssistant, the else branch builds a clsDBTozih and calls SelectTozih with code_cala, lstSerials and a list of Vo_kh values. The status values it passes are EnVo_Kh.Freezed and EnVo_Kh.Khoroj, and every other filter is left as default(int?) or null. The comment above the call matches: it speaks of "Freezed or Sold". So a serial with a PishForosh record is never counted as taken. That is the wrong status. I will replace Freezed with PishForosh and keep Khoroj. I will update the comment to say "pre-sold or sold".

I am swapping one status and not adding a third. That means a Freezed-only serial is no longer reported, which is what I intend. Nearby code handles PishForosh alongside CancelPishForosh, and a pre-sale that was later cancelled would probably still match here. That needs a look. I should also check how the caller uses objlsttozih. A test should cover four serials: one pre-sold, one sold, one Freezed only, one free. It should assert that only the first two come back.